Timesheet billing recalculation misbehaves in two ways. When a project task has no project set, the plugin fails instead of skipping that lookup. When several timesheets are processed, every recalculated total is written onto the first timesheet instead of its own. Each timesheet should get its own correct billable and non-billable hours.

The branch that handles a project task's project reaches it through a bare else and dereferences ptask.privavia_projectid.Id directly. If the task record has no privavia_ProjectId, that reference is null and the plugin throws. I'll turn the else into a check that the task actually contains privavia_projecttask.Fields.privavia_ProjectId, so tasks without a project simply skip the project and customer-type handling. Guarding inside the branch would also work, but a condition on the branch keeps the project lookup and everything that depends on it together.

Further down, the update entity for the timesheet takes its Id from tmshtrc.Entities[0]. That is probably inside a loop over the collection with dr as the current record, so the billable and non-billable hours computed for each dr end up on the first timesheet. Using dr.Id fixes it. A sibling plugin uses the same Entities[0] pattern and needs the same correction. Tests should cover a project task with no project, which should not throw, and two timesheets with different hours, each keeping its own totals.